The Event handler of the goo matrix sets its status label in a clumsy way. It opens an extra bare block and declares a temporary string just to format the state/event line. This should read as plainly as the other matrix handlers, with the behaviour exactly the same.

Today Event opens an unnamed nested block, declares a local str, formats "gooマトリクス st-{0:D} ev-{1:D} {2:s}" with m_nStatus, nEvent and DateTime.Now into it, and assigns it to Form1.Form1Instance.Label14. It then calls Application.DoEvents inside that block. The block and the temporary add nothing, since str is used once. The fc2 and ameba handlers are getting the same cleanup, assigning string.Format straight to Label14, so I'm doing the same here for consistency.

I'll keep the format string, its arguments and their order exactly as they are. DoEvents stays right after the label update and before the Timer6 toggling that follows, because that order is what lets the label repaint before dispatch. This is purely structural, so a test only needs to pin down that Label14 still gets the same text for a given status and event, and that the ordering relative to the timer reset is unchanged.